The character-select scene setup assigns the same fields on both cursor scripts (CSP1 and CSP2) through `dynamic`. That depends on runtime binder support the host may not have, and it is the only place that does so. Two other host files each also keep their own private copy of a "set a public field by name" helper. I want the cursor wiring to work without `dynamic`, using one shared helper, with no change to what each cursor ends up referencing.

Right now the loop over the two cursors casts each `MonoBehaviour` to `dynamic` and assigns CameraController, audioController and the six hero slots, barb through knight, from `slots[0]` to `slots[5]`. CSP1 and CSP2 share no base type that declares these fields, which is why `dynamic` was used. But `dynamic` pulls in the C# runtime binder, and it is probably the only use of it in the host. Meanwhile the hero-building file and the level file each declare a private `Set` built on reflection, `GetType().GetField(field)?.SetValue(...)`, the hero file's taking a `Component` and the level file's an `object`. I will make that helper a single public static method on `Scenes`. The cursor loop will call it, with the six slot names in order, and I will delete both private copies. The hero file will need `using static Host.Scenes`. The level file probably resolves `Set` already, but I need to check that. I also want to drop `partial` from `Scenes`, after confirming no other part of it exists.

One difference in behaviour matters. `dynamic` throws when a member is missing, while `GetField(...)?` silently skips it. It also finds only public fields, not properties. So if any of those names is a property on CSP1 or CSP2, it will quietly stop being set. A test should build the character-select scene and assert that both cursors have all eight fields set, with barb through knight matching `slots[0]` to `slots[5]` in order.